The help system has moved from the BRASATEC.Windows.Application namespace to BRASATEC.Desktop.Wpf.Application. The loop management form still calls the old location when the user presses F1 or asks for help. Help there needs to keep opening the form's help topic now that the provider lives in the new namespace.

The loop management form opens help in two places. The KeyDown handler catches F1 and marks the key handled and suppressed so the focused control does not also act on it. LoopManagementForm_HelpRequested handles the help request and marks it handled. Both call Windows.Application.HelpProvider.ShowHelpTopic with this.HelpContextId. That relative name resolves from inside the BRASATEC namespaces to BRASATEC.Windows.Application, which is the old home of HelpProvider. Once the provider moves, that reference is stale.

I'll make the smallest edit: point both calls at Desktop.Wpf.Application.HelpProvider and keep the same relative style and the same handled flags. I won't add a using here. The other forms make the same swap in the name they call through, and some also change their using. Some qualify with global::, probably because a nested WPF or Windows name could capture the lookup, so I'd check this file also resolves cleanly. A test should confirm that pressing F1 and requesting help both show the topic for HelpContextId, and that neither falls through to the parent.